Several local variables in this updater code have names that mislead the reader. In the loop that picks a structural type from a loaded family, the candidate is just called `temp`. In `DuplicateSymbol`, the duplicated type is held in a variable called `family`, even though it is a `FamilySymbol` and not a `Family`. In the parameter comparison, the allowed deviation is called `tempError`. Each name should say what the value actually is. This is a readability cleanup only, and behaviour must not change at all.

Three spots are involved. The first is a loop that fetches an element by id from `_updater.Document`. It casts the element to `FamilySymbol` and keeps it only if its category is `OST_StructuralColumns` or `OST_StructuralFraming`; the first match goes into `symbol` and the loop breaks. The second is `DuplicateSymbol`, which calls `symbol.Duplicate(symbolName)` inside a retry loop of at most 20 attempts and returns the result. The third computes a tolerance with `Math.Min(Math.Max(0.001 * item.Value, 0.00015), 0.0005)` and returns false when the absolute difference is larger than that tolerance. None of these is wrong in logic. The trouble is naming: `temp` hides that the value is a candidate being tested. `family` suggests a `Family` when the value is a duplicated `FamilySymbol`. `tempError` reads as a scratch value rather than the comparison tolerance that the nearby comment already describes.

I'm choosing `candidate`, `duplicate` and `tolerance`, since each names the role the value plays where it is used. I'm not restructuring anything, for example by pulling the tolerance into a helper or replacing the retry loop. That would widen a rename into a behavioural change and risk touching the `Duplicate` exception handling. Every variable is local, so nothing outside these methods depends on the names. In `DuplicateSymbol`, I have to rename the declaration, the assignment in the try block and the return together. In the tolerance check, I have to update both the declaration and the comparison.

Since behaviour stays the same, a test only needs to confirm that the selection, duplication and matching results are unchanged. That includes the boundary where the difference exactly equals the tolerance: it must still pass, because the comparison is strictly greater-than. The code should also compile cleanly with no leftover references to the old names.